Several test classes each carry their own near-identical helper for getting a device: start the program, look up a description by encoded type, create the device and, if needed, connect it to a simulator address. The copies drift. The DrivePLC diagnosis tests connect a 9391I_DRIVEPLC to 127.0.0.1:5002, the address the 8400 tests use, and they add the device to the project by hand. I want one shared way to get a device, offline or connected, from its simulator address, so the type and address always match and every test sets devices up the same way.

In the data transfer tests, `Create(encodedType)` starts the program, takes the first description whose `Identity.EncodedType` matches, and has `IDeviceManager` create the device. `Connect(encodedType, address)` calls `Create` and then connects through `IConnectionManager`, using the scanned connection whose `Id` equals the address and asserting that the result has no error. The caller passes both values: "i950" with 5001, "i500" with 5003, "E84AFGHC" with 5002, "E94AMHE" with 5020. The Device9400, Device8400 and DrivePlc test classes repeat this as `CreateDevice(encodedType, connect)`, each with one address fixed inside it.

Because type and address are passed separately, nothing stops them from disagreeing. The DrivePlc helper connects a DrivePLC device to 5002 because that is its only address. Its `ShowTab` also calls `projectManager.AddProjectElement(device, projectManager.OnlineFolder)` itself, while the other classes leave their devices outside the project. The setup that should be common is spread out and slightly different in each place.

I'll add a shared helper under `Lanrovel.Tests.Shell`. `InsertedDevice.At(address)` gives a connected device, and `InsertedDevice.OfflineAt(address)` gives an unconnected device of the type simulated at that address. Keying on the address, not the encoded type, makes the simulator the single source of truth. A test cannot ask for one type at another type's port, and call sites get shorter. I could instead keep a shared helper that still takes both values, but that keeps the mismatch possible. I want the shared helper to insert the device into the project as part of setup. Then the DrivePlc test can drop its own `AddProjectElement` call, and every test sees devices the way the GUI would. That helper's internals still need a look to confirm it uses the online folder the same way.

In this file, every `Connect` call becomes `At` with the same address, and `Create("i950")` in the firmware-read test becomes `OfflineAt("127.0.0.1:5001")`. That test depends on the device being unconnected so the firmware version can't be read, so the offline variant must not connect. The private `Create` and `Connect` go away. Some usings for `IDescriptionManager` or `IDeviceManager` may become unused and should be checked. The `finally` blocks that call `Disconnect(device)` stay, because the helper hands back a connection the test still owns. The DrivePlc tests move to 127.0.0.1:5015, which I expect to serve the DrivePLC.

Edge cases. The helper must still call `StartedProgram.Start()` first, because the old code always did. It must keep asserting that the connect succeeded, so a missing simulator fails clearly instead of showing up later as a wrong value. `OfflineAt` for an address nobody simulates should fail loudly instead of returning some default type. Devices created offline across tests pile up in the project if they are inserted. That probably doesn't matter for these assertions but is worth keeping in mind.

The tests should show that each upload still reaches the expected simulated drive, for example the i950 writing I2114 and the 8400 writing C6 and its password. The refusal for an unreadable firmware version must still happen on the offline device. In the DrivePlc class, the diagnosis tab should appear when the device is selected, without the test adding it to the project itself.